The debug console registrar exposes more public surface than it needs. Its console and group fields are readable by anyone, and it has a toggle overload tied to preference values. The preferences hash-set factory also carries a save-on-every-write option. I want these trimmed so the library's public API stays small and coherent.

DConsoleRegistrar currently publishes its console and group as public readonly fields, although it only needs them to register entries. Outside code can therefore couple to them. I am making both private; the constructor still assigns them. registerToggle has three forms: the getter/setter one, one taking PrefVal<bool>, and one taking Ref<bool>. The PrefVal form only wraps prefVal.value in a getter and a setter. Callers can do that themselves through the getter/setter overload, so I am dropping it rather than keeping a convenience that ties the console to the preferences type. In the same cleanup, the hashSet factory loses its saveOnEveryWrite parameter and calls create without it.

Every caller that reads registrar.console or registrar.group, passes a PrefVal to registerToggle, or passes saveOnEveryWrite to hashSet still needs a look and a rewrite. A test should confirm that toggles registered through Ref<bool> or through getter/setter still flip the value and show the new state.